Several names in the terminal and print code are misleading, misspelled or inconsistent: a timer called "Blick", a paint method with a leftover "New" suffix, a copy flag named as if it were for paste, abbreviated names like "typ" and "flagIns", and a lower-case method name. Readers keep tripping over them. I'd like the names and a few redundant expressions tidied up so the code reads clearly, with no change in behaviour.

In the print page handler, the loop over _terminalCells stores each cell in a local called actualCell. Nothing else in that loop competes with it, so "actual" adds nothing, and plain cell reads better where it feeds the Font constructor and DrawString. In the character-width code, the result of MathUtils.IntFloor is cast to float before it goes into CurrentCharSize.X. IntFloor probably returns an integer, which converts implicitly to the float field, so the cast is just noise. Dropping it keeps the same value, because the implicit conversion is the same one the cast did. The FontStretch.User branch and its condition stay as they are.

This file is one part of a wider naming pass. The same pass touches _flagIns, typ in DrawBox, PaintTerminalNew's local variables, PaintTerminalNew, TimerBlickInfo, pasteEnabled (which really controls Copy), showConnectDialog, and a ((char)9).ToString() that is simply a tab. None of this should change behaviour, so I'm not adding new tests. The existing tests should pass without change, apart from the flicking-title test. That test refers to the timer as a member of session.Window, passes it to Session.Invoke, and asserts its Enabled state, so it has to use the new timer name. If it still toggles the caption correctly, the rename is wired through. I also need to check that designer code and any other callers of the renamed public members are updated too.